The EPG start and stop times for CydanorTV channels are wrong: they come out as dates near year 1, not the real programme times. The provider's epg_start and epg_stop values are Unix timestamps in seconds. They should show as correct local date-times so programme schedules display properly.

Right now the epg_start and epg_stop values are read as unsigned 32-bit numbers through MyStrings.SafeToUInt32 and passed straight to DateTime.FromBinary. FromBinary expects a serialized 64-bit ticks-plus-kind value. A 32-bit count of seconds read that way becomes a tiny number of 100-nanosecond ticks, so the result is a moment on 0001-01-01. The feed actually sends seconds since 1970-01-01 UTC, so the conversion itself is wrong.

I'll build a UTC DateTime at the Unix epoch, add the value with AddSeconds, and call ToLocalTime so the results match the local times the rest of the UI probably expects. I keep the epoch explicit instead of using DateTimeOffset helpers so the existing code style and DateTime property types stay unchanged. A failed parse probably gives 0, which now yields the local equivalent of the 1970 epoch and not year 1; callers that check for a "no EPG" value still need a look. The comment must say seconds since 1970 UTC. A test should confirm that a known timestamp maps to the expected UTC instant for both the start and stop fields.